The `UnityNative` class stores the native external storage path in a public static field misspelled `mExternalmPath`. Anyone reading or using the path trips over the typo. The field should have a correctly spelled name that matches its sibling `mInternalPath`.

Today `onExternalPath` receives the path from the native side and writes it into `mExternalmPath`. The matching `onInternalPath` writes into `mInternalPath`. The stray "m" comes from a naming slip, not from any difference in meaning. I am renaming the field to `mExternalPath` and updating the one assignment in `onExternalPath`. I am not adding an alias or keeping the old name, because that would only preserve the typo.

Since the field is public and static, other scripts probably read `UnityNative.mExternalmPath`. I need to search the project and update every reference, or the build breaks. Any reflection or string-based lookup by field name needs a look too. Behaviour does not change: the callback still stores the incoming string exactly as before. A test only needs to confirm that invoking `onExternalPath` sets `mExternalPath` to the given value. This fits alongside similar naming cleanups elsewhere, such as clearer parameter names in `PaymentManager.OnPurchaseFailed`.